The IYS consent push test checks that the outgoing consent request goes to the brand's path with the right type, source and status. It does not check that the brand lookup by user and database server resolves to that same brand. A wrong mapping would still pass, so the test should fail in that case.

The test sends a consent for a recipient under a known brand. It asserts that the captured request starts with the POST path built from brand.Value.IYSCode and BrandCode and carries MESAJ/HS_KARAR/ONAY. Then it waits for a detail row with a RequestId and checks ContactDetail. Nothing checks the lookup that maps the brand's UserId and server to an organisation brand, and that lookup is probably what the send path uses to pick the brand. A bad mapping could slip through, for example if the fixture happened to line up the path anyway.

I'll assert that Lists.IYSOrgBrandsByUserIdWithMultipleDb(brand.Value.UserId, "Server1").BrandCode equals brand.Value.BrandCode. The check goes right after the request assertions and before the wait for the pushed detail. "Server1" should match the server name the fixture uses; that needs a check. If the lookup can return null for an unknown user, the test would throw rather than fail cleanly, which is acceptable here. No production code changes.